After the StartGame_PauseGame dev option, the game should stay paused. Instead, a few seconds in, the snakes start moving again: the player's snake leaves its start position and AI snakes run. The pause must hold until the user explicitly toggles it off, so paused trailer shots stay usable.

The StartGame_PauseGame option hides the main menu, calls StartButtonActions and then PauseGameToggle. The existing test only checks snakeController.enabled on Player after one second, so it never sees what happens later. My guess is that the start path still runs a countdown when MainMenuGUISnakeIO.startWasPressed is false, and the end of that countdown re-enables the snakes after our pauses. Re-pausing after the countdown would mean tracking its length. Setting startWasPressed to true before StartButtonActions lets the round start at once, the way a later start does, so there is no countdown end to undo the pause. I still need to check that no other code reads that flag in a way that breaks here.

The test should wait a few more seconds and then assert three things: Player's controller is still disabled, snakeHeadModule.transform.position is still (0, 0, 0), and AI2's controller is disabled too. Checking the AI snake matters, because a fix that only held the player paused would be incomplete.